The free-spin reward view fails to compile. The call that plays the "you won X bonus prize" voice-over passes its sound group under an argument name that `AudioPlayer.PlaySoundEffect` no longer accepts. The voice-over should still play in the Important sound group, and the project should build again.

In `CustomFreeSpinSymbolRewardView`, the coroutine picks a clip from `_youWonXBonusPrizeVO` indexed by `_symbolsThisSpin - 1`. It plays the clip with `audioGroup: AudioPlayer.SoundGroup.Important` and then, if no free spins remain or more were won, waits for the clip's length. Other callers across the project pass the same setting as `importance`, `forceCustomBus` or `audioGroup`. The matching call sites in `CustomFreeSpinsSounds`, `CustomSlotMachineButtonSound` and `FullScreenWindow` are being moved to `soundGroup`, so that is the name to use. I could add overloads to accept the old names, but that would keep the inconsistency alive. Renaming the argument at each caller is simpler.

The fix is only the argument name. The group stays Important, and the later wait on `voSrc._audioClip.length` stays as it is. There is no logic to test beyond a clean compile. A quick check is that the voice-over still plays after the reward and respects the Important group's enabled and volume settings. Other callers still using the old names probably need the same rename.